The loading screen's picture book lets the player page through stories while game data downloads. One story's picture can arrive as something that is not an image, such as a text file. Nothing currently checks what the book does then. If a bad picture stalls the book, the player is stuck on one story for the whole download.

I want a test that proves the book still turns to the next story and shows its character when the current story's picture cannot be read as an image.

The picture book is a `PictureBookCtrl` that appears during the `DATA_LOAD` sequence. Its `m_SubTitle` text shows the current story's character, and its `m_ButtonNext` button moves to the next story. Each story's picture comes from the `img` field of the `load_main_mast_VOs` master, so a `file://` entry pointing at a local file is a simple way to serve bad content. I am not changing the book's code here. I am pinning down the behavior with a test, because image decoding failures tend to surface as a stuck coroutine or an exception in the controller, and nothing currently guards against that.

I drive the real loading flow rather than building a `PictureBookCtrl` by hand. The book's setup depends on the load sequence, the masters and the download. A hand-built controller could pass while the screen the player actually sees fails. The setup has these steps:
- Write `s1.png` as plain text.
- Register two stories, Kiyo's pointing at that file and Jin's at an ordinary relative path.
- Give each story one scenario line.
- Give the download question its internal text and load it with `mfLoadInternalAll`.
- Set up the player and the empty masters, then `AssetFolder`.

Then I start `DATA_LOAD`, accept the dialog, and run frames until the zip is gone and `bg001.bytes` is unpacked. That loop is capped at 100000 frames so it cannot spin forever. After that I run until `m_TapToStart` is enabled, answering `LoadingImageList` with an empty resource list so no other loading images get in the way.

There are a few edge cases. The book must start on Kiyo, so I assert that before tapping. Otherwise a book that skipped the broken story on its own would look like a pass. After the tap I wait on the subtitle changing rather than a fixed frame count, because page turns may be animated. Then I assert that the subtitle reads "Jin" specifically, not just anything other than "Kiyo". Whether Jin's relative picture path resolves does not matter here, because the test only reads the subtitle.

Everything sits in try/finally with `ScreenRun.Finish` so the temporary data folder is cleaned up even when an assertion fails. No other files need to change.